In QuestListItemViewModel, the field that holds the "OPENS_IN" localization key is named opensInKeyLocalizationKey. It says "key" twice and does not match the sibling fields. Rename it so readers do not stumble. This is part of a wider cleanup of unclear or misleading identifiers, and behaviour must stay the same.

The class keeps several private string fields for localization keys. These include acceptLocalizationKey, timeRemainingLocalizationKey, timeHasRunOutLocalizationKey and rewardLocalizationKey, all following a "whatLocalizationKey" pattern. The one for "OPENS_IN" breaks the pattern as opensInKeyLocalizationKey. It is read where the list item builds its display for a quest that has not opened yet. It is passed through Language.Get next to quest.StartTime and the reward text. The stray "Key" is harmless at runtime, but it reads like a typo.

I'll rename it to opensInLocalizationKey and update the one read site in the same file. The field is private, so nothing outside the class can reference it. I'll still search the project for the old name in case a serialized or reflective use exists. The string value "OPENS_IN" stays exactly as it is, so the lookup result is unchanged. No new test is needed. The check is that the project compiles and the "opens in" label still renders for upcoming quests.